The brightness code in the RGB motherboard classes is full of casts that do nothing: channel values are cast to double before being multiplied by a brightness percentage, and literal zeros are cast to byte before being stored in byte arrays. The extra casts add noise and probably trigger redundant-cast hints from the IDE. Readers also have to check each one to see whether it matters. I want these casts cleaned up across the colour classes while every computed channel value, including truncation, stays exactly the same.

Right now each channel (R, G, B) is scaled by a percentage from Bright_Percentage, or by briPerc in the newer class. The code casts the byte input to double, multiplies, stores the product in a double tmp, and then truncates it back with (byte)tmp. The comment describes the result: 255 * 0.05 = 12.75 stores 12, and repeated scaling turns 200 into 80, then 32. When a channel is zero, the code writes (byte)0. The only explicit conversion that carries any meaning is the (byte)tmp narrowing, because double to byte cannot be implicit in C#.

I will remove the (double) on the left operand. If the percentage is a double, the byte operand is promoted to double anyway and the arithmetic is identical. I still need to confirm that Bright_Percentage and briPerc are double and not float. With a float percentage, the multiplication would run in float precision instead of double, which could change a truncated result at a boundary. The (byte)0 casts can also go, because a constant int that fits in a byte converts implicitly. I keep (byte)tmp. I also keep the zero and non-zero branching, even though it is redundant, so that the scope stays purely cosmetic. The same pattern appears in myColorObj_Old and in the other colour class, and both need the same treatment.

A test should check a few known values at several brightness levels and confirm the stored bytes are unchanged. That includes the 12.75 → 12 truncation, the 200 → 80 → 32 sequence, and zero channels staying zero.